The PropertyGetter-taking constructors of the symbology configuration bindings (Discrete25, Digimarc, Ean13, QRCode, Msi and others) name their parameter "editor". That is misleading, because the argument is an IPropertyGetter. Callers using named arguments and IntelliSense should see a parameter name that matches its type. It should be consistent across every binding class.

Each of these binding classes, Discrete25 included, has a public constructor that takes a Com.Velrara.Device.Configuration.IPropertyGetter and calls it "editor". The body returns early when Handle is already nonzero. Otherwise it packs the argument into a one-element JValue array and creates the Java object, going through the subclass's own Java type when GetType() differs from the exact class. The name "editor" probably comes from a sibling constructor that takes an editor-style type. It does not describe a getter, and it shows up in tooltips and in named-argument calls.

I'm renaming the parameter to "getter" in the signature and in the JValue construction, and changing nothing else. The RegisterAttribute signature, the Handle check and the subclass branch stay as they are. The same rename applies to every sibling class with this constructor: Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and the rest, so naming stays uniform. Callers who wrote `editor:` as a named argument will break at compile time, which is acceptable for a clearer public name. A test need only construct one class with a getter passed by the new name.